On Mono, room entries typed into the room data table are lost. Choosing a room type in the entry row and confirming it once, or confirming a length once, never reaches the room object. The room stays without its type, the room isn't created, or the value only arrives after a second edit. On .NET the same steps work. Each cell edit should reach the room model after being confirmed once, on both runtimes, so the room page behaves the same on Mono as on Windows. The door table has the same problem.

Today dataGrid_CellValidated calls schreibeEingabenInObjekt_Raumdaten, which writes the cell into the model, on every focus loss. That relies on the cell's Value already holding the edit. On .NET it does, because CellValidated comes after the edited value is committed. Mono raises CellValidated before it assigns the value, so the model gets the old value. verwalteRaum has a related problem. It checks this.dataGrid[col, row].Value != null to decide whether a room type was chosen. In the entry row Mono shows no Value until the edit ends, so the type branch is skipped. That branch resolves the enum through EnumHelper.GetEnumVonBeschreibung, enables the rest of the row and logs the change.

My fix is to commit any pending edit myself at the top of CellValidated. If EditedFormattedValue differs from FormattedValue, I parse it with ParseFormattedValue using the cell's InheritedStyle and assign it to Value. On .NET the two are already equal, so nothing happens. I compare with Equals because either side can be null. In verwalteRaum I read EditedFormattedValue.ToString() and test for an empty string instead of null. An empty cell gives "" on .NET, and the edited text is available in Mono's entry row, so the type lookup works from that text. Calling EndEdit or CommitEdit from inside the validation event could re-enter validation, which is why I assign the value directly.

The door table's CellValidated needs the same pending-edit commit, since it writes tuerbreite and friends the same way. I want a test that opens the room page and commits the type in row 0 with a single EndEdit, then the length "6" the same way. It should assert that the single Erdgeschoss room has raumtyp wohnzimmer and laenge 6.